The inter-company exchange add-in no longer builds against the current ERP model library. The supplier order states and workflow events it uses have been renamed there. Forwarded, partly delivered, delivered and confirmed are now DropShippingOffen, DropShippingSend, DropShippingFinished and Freigegeben, and the workflow events are now Confirmed, InProgress and Finished. The supplier order handling needs to use these names and keep its behaviour. Drop-shipping detection, the move to delivered, in-progress and partial delivery, and the workflow events fired after each save should all work as before, so orders between tenants keep flowing.

The supplier order service decides whether an order counts as drop shipping. It does this with a range test on NSupplierOrderState, from Weitergeleitet up to Geliefert, which depends on the numeric order of the enum values. It moves orders between Bestaetigt, InBearbeitung, Weitergeleitet, TeilweiseGeliefert and Geliefert. After saving, it fires SupplierOrderWorkflowEvent.Confirm, Initialize or Completed. The model enums now use different names, so none of these references resolve any more, and the service must be moved onto the current vocabulary.

The mapping follows the meaning of each state. Weitergeleitet, the forwarded drop-shipping order, becomes DropShippingOffen. TeilweiseGeliefert becomes DropShippingSend. Geliefert becomes DropShippingFinished. Bestaetigt, the confirmed order that SetOrderStateToInProgress accepts, becomes Freigegeben. I could try to keep the old names alive through aliases or casts to int, but the other callers are moving to the real member names too. The order exchange switch now matches Freigegeben and DropShippingOffen, and the supplier query filters on Freigegeben. A second vocabulary would only hide mismatches, so I rename directly.

The workflow events need more care than a rename. Confirm becomes Confirmed, and Completed becomes Finished for both closing and partial delivery. SetOrderStateToInProgress currently fires Initialize, although the order has just moved to InBearbeitung. The event that matches that step is InProgress, so that is the one I use. How the configured workflows react to this event still needs a look, because any workflow bound to the initialise trigger for this step will stop firing. The comment above the partial-delivery call still says "Completed". I should reword it to Finished so it does not point at a name that no longer exists.

The range and ordering tests are the risky part. IsDropShipping now checks DropShippingOffen up to DropShippingFinished. The first status update raises the order to DropShippingFinished when its state is at or below DropShippingSend. Both only keep their meaning if the new enum keeps those three values contiguous and in that order. They also need Freigegeben, InBearbeitung and the open states to sit below DropShippingOffen. I still need to confirm the numeric values in the model. If another value now falls inside the drop-shipping range, non-drop-shipping orders would be treated as drop shipping. The guards in SetOrderStateToDelivered and SetOrderStateToPartialDelivered compare for equality, so they do not depend on ordering.

Some behaviour stays exactly as it is. The linking code still moves drop-shipping orders to the partly delivered state, now DropShippingSend. SetOrderStateToInProgress still checks the state twice. The workflow still runs after a failed save, because the catch does not return. All of these are outside this task. The other places that touch these enums move together with this service: the exchange switch with its goto into DropShippingSend, the supplier order query, and the NetStock order creation using Freigegeben and Offen. The position types move as well, to Article and FreePosition.

A test should pin down the state machine under the new names. A confirmed order (Freigegeben) moves to InBearbeitung and fires InProgress, and any other state leaves the order untouched. DropShippingOffen moves to DropShippingSend on partial delivery and fires Finished. DropShippingOffen or DropShippingSend moves to DropShippingFinished on delivery and fires Finished. IsDropShipping should be true for each of the three drop-shipping states even when the flag is off, and false for Freigegeben and InBearbeitung. That last check also guards the enum ordering the range test relies on.